This file no longer builds against the current shared libraries. The fluid's calculation id is now a plain integer, so comparing it with the "no fluid" enum value is rejected. The reader-conversion and approximate-comparison helpers are also no longer reachable by their bare names. Other files were moved over the same way. Please bring this file in line so the project compiles again, with no change in behaviour: MassFlowRate should still be recomputed only for fluids that have a calculation id, rows should load as before, and equality should still use the same tolerance.

Three setters recompute MassFlowRate after SetField: InputUnitFlowRate, the flow-rate unit property and TemperatureForDensity. Each does this only when Fluid.IdFluidForCalculations differs from InternalVectorCode.None. The constructor that takes an IDataReader fills every field through bare ConvertTo calls. Equals compares doubles with bare AreSimilar calls. All of this compiled while IdFluidForCalculations had the enum type and while those helper names were imported for unqualified use.

IdFluidForCalculations now appears to be an int. C# has no implicit conversion between an enum member and an int in a comparison, so all three guards fail to compile. The bare helper names also no longer resolve. Another file in the same namespace gained a static import of AlvaNix.Utils. A separate file dropped the DBMCommon and KGySoft.CoreLibraries imports. The helpers probably used to come in through one of those, and this file now has nothing that brings ConvertTo or AreSimilar into scope.

For the guards I cast the constant, comparing against (int)InternalVectorCode.None. I could instead cast the property to the enum. Casting the constant keeps the comparison in the property's own type and does not pretend that every integer id is a valid enum member. The one thing to confirm is that the id the fluid layer reports for "no fluid" really equals the underlying value of InternalVectorCode.None. If it doesn't, the guard would quietly change which fluids get a recompute. The remark that a null Fluid throws still holds, because the property is still dereferenced first.

For the helpers I could add the same static import the other file uses. Instead I qualify each call as Utils.ConvertTo and Utils.AreSimilar, which is the style the Coating and PackingType readers are moving to. Explicit qualification makes it clear where each helper comes from. It also avoids an ambiguity if another imported type ever exposes a method with the same name. It is a lot of edits, but they are mechanical and the values and order stay the same. Utils also has to be reachable in this file, which probably means an AlvaNix import, and that needs a look.

Several edge cases rest on Utils having the same overloads and semantics as the helpers it replaces. A null UserDefinedFluidProperties column must still parse as "{}". A missing Sign key must still give "". Missing numeric keys must fall back to 0.0. Enum columns such as ProjectType, IdInternalFluid and TubesFlowRateUnit must still convert from the stored values. The NaN-to-zero handling for subcooling and superheating is ordinary code and stays as it is. In Equals, the tolerance AreSimilar applies must match the old helper, or records that used to compare equal could start to differ. The other call sites named here are the ConvertTo calls in the Coating and PackingType readers. Any remaining files that use these helpers or compare the calculation id still need a look.

Tests should pin down the following. Setting InputUnitFlowRate, the unit, or TemperatureForDensity recomputes MassFlowRate when the fluid has a calculation id, and leaves it at its last value when the id equals None. Reading a row with a null UserDefinedFluidProperties column gives an empty sign and zero properties. A NaN TubesSubcooling or TubesSuperheating loads as 0. Two instances whose doubles differ by less than the similarity tolerance still compare equal, and the same reference always does.